The department rules allocation editor behaves wrongly in three ways. Opening it for a new allocation leaves the short-time hours-per-day box blank, while the compulsory, maximum normal and required hours boxes all start at 0. Its list of groups filters on the wrong flags: it shows groups that should be left out, and marks a group as assigned according to a hidden/do-not-show flag instead of whether the link is active. On an existing allocation, its no-overtime and subtract-from rates should also reload correctly. Planners need the editor to reflect exactly what is saved.

When the form starts, it sets txtCompulsoryHours, txtMaximumNormalHours and txtRequiredHours to "0" before it checks whether an allocation is being added. txtHoursPerDayForShortTime only gets a value when an existing groupAllocation is loaded from HoursPerDayForShortTime. So a new allocation starts with that box empty, and a later numeric parse on save could trip over it. The fix is to give it "0" next to the other three defaults. The loaded value still replaces it for an existing allocation.

The rate lists are built with CGroupAllocationNoOvertimeRateList.FilterBy.GroupAllocationID and the matching member on CGroupAllocationSubtractRateList. The filter member the entity lists use for the parent allocation is probably named GroupAllocation instead. I'll switch both to that and keep passing groupAllocation.GroupAllocationID. The loops over subtractFromRateFilter and the no-overtime list stay as they are. I still need to confirm the enum member in both list classes, because a mismatch here would break the build or load the wrong rows.

LoadGroupGroupAllocations has two inverted or misnamed filters. It keeps groups where CGroup.Fields.Show equals false, which reads as "hidden groups only". What it should keep is groups that are not disabled, so the filter becomes CGroup.Fields.isDisabled equal to false. It also keeps links where CGroupGroupAllocation.Fields.DoNotShow is true. The right test for "this group belongs to the allocation" is that the link is active, so that becomes isActive equal to true. The GroupAllocationID filter on cgaFilter only applies when ga exists and stays as it is. For a new allocation, then, the list is probably all active links without an allocation restriction, and I should check that this does not tick groups belonging to other allocations. I also need to look at the save path to confirm that it writes isActive, not DoNotShow, when groups are ticked.

A test through the MyData harness should check four things. A new allocation shows "0" in the short-time hours box. A disabled group does not appear in the group list. Only groups with an active link to the allocation come back checked. Saved no-overtime and subtract-from rates reappear when the allocation is reopened.